The bag tests leave two selling behaviours unchecked. Selling an item of quality above 2 from the backpack tips should ask for confirmation, and nothing should reach the server until the player confirms. Auto-sell should also judge candidates against the gear the player is wearing right now, so upgrading the worn weapon makes weaker weapons in the bag eligible for sale. Tests for both are wanted. A regression could sell a valuable item without asking, or show a stale sell list, and the current suite would not catch either.

The test class runs as an ordered scenario. The method names carry letter prefixes (B_, C_, D_) and the tests share state: items the server adds, items already sold, and open panels. To put a confirmation test right after the backpack test and a worn-gear comparison right after the auto-sell test, I have to shift the prefixes of the later tests. The item-tips test becomes C_, the auto-sell test becomes D_, and the overflow test becomes F_. That keeps the run order matching the story instead of depending on where the new tests would land alphabetically.

For the confirmation case, the comment says the armour the server put at slot 5 has quality 3. I open its tips through backpack cell index 4. I expect the use button to read the localized "tips_button_Sell" text. Clicking it should open CommonMessagePanel with a message naming the item ("name_10004"). The key assertion is the negative one: at that point the server log must not yet contain CLIENT_CUSTOMMSG_AUTO_SELL. Only after clicking ok should CLIENT_CUSTOMMSG_AUTO_SELL(5) be received. Checking only after ok would not prove that the client actually waited.

For the comparison case, I read the worn weapon from the equip view (VIEW_ID_EQUIP, object 1) and trigger "gm push wearBetter" through CommandConsole. That command probably has to exist on the test server side, and I still need to check that. The property change arrives asynchronously, so I poll with LoginTests.Until until Grade reaches 20 and only then open the sell panel. Otherwise the test would race the push. Per the comment, the grade-15 weapon at slot 3 should then join the candidates. I pin the panel to 4 entries and a total of "180", then close it with exit so the overflow test starts clean.

Ordering is the main edge case. The comparison test runs after the auto-sell test has already sold part of the list, so its expected count and total depend on that earlier state, and they break if someone reorders the tests. The overflow test still closes BackpackPanel itself, so it does not depend on what the new tests leave open.